When a new member joins a running cluster, its module map gives it buckets whose index files still live on another member. The new member installs that map as if it already had the data, so its share of the index is empty and searches miss documents. A joining member should fetch the index files for its buckets from the member holding them. After that, each member should find its own share.

Today a clustered cache that has just joined calls Initialize on each loaded module, and that installs the module's DistributionInfo straight away. For a member joining a running cluster this is wrong. Its map (the one generated when the node is added) marks buckets as permanently its own. The coordinator's module map, which I can get through AnnounceAndGetDistributionInfos, still shows another member as the permanent holder of that data. Nothing moves. Before that first install, the joining non-coordinator has to compare each of its buckets against the coordinator's map. Where the local map names this member but the coordinator's names someone else, the bucket becomes NeedTransfer, with TempAddress set to local and PermanentAddress set to the real holder. I check both the Hashmap and the local entry of BucketsOwnershipMap. Then I send the adjusted map out and call OnMemberJoined for the local address so the transfer is armed. The coordinator and buckets already held locally keep the plain install path. If the coordinator has no map yet, I return early.

The hook goes in just before Initialize in the start-up loop, inside CLUSTER_LAYER. The Lucene state transfer also needs care. A bucket holding nothing of one index must mark only that index as transferred and move on, not end the whole transfer. The oplog should be tagged as an operation, not as an index. A test should bring up one member, index documents, add a second member, and check that each member's searcher finds its share.